The viewer no longer builds against the current library repository. The code that decides whether a book's reading limit has expired still calls the old library-lookup method, whose name suggests a yes/no answer even though it returns the book's library id. It also pulls in namespaces that are no longer used. Each caller should look a book up by file path in the same way, and the project should compile again.

Today `IsReadingLimitExpired` calls `IsLibraryContains(filePath)` on the viewer library repository and treats the integer it returns as a library id. A value above 0 means the book is on the shelf, and it then loads the program detail. The repository now offers this lookup under a name that says it returns an id, so I'm switching to that. I'm keeping the `libId > 0` check exactly as it is, because the repository returns -1 for a path it doesn't know and that must still skip the detail lookup. Renaming the call only changes which method is called, not the logic of the check. The book-guide view model made the same lookup through `ViewModelLocator.Instance.GetBookId`, and it should use the repository too, so all callers agree.

While I'm in the file I'm dropping the usings that are probably unused now: `GarbeLia.K.ViewModel`, `GarbeLia.One`, `GarbeLia.One.Models`, `Dalneto.Collections.Generic`, `Dalneto.IO`, `Dalneto.Utils.Log` and `Info.Controls`. The build will confirm whether any of them were still needed. A test should check two things: a book inserted into a shelf database gets a positive id from the lookup, and an unknown path gets -1.